After connecting, the controller's system data is read from FRAM, but the licence state the app holds is not refreshed from it. Licence-dependent features and configuration lists should reflect exactly what the connected controller reports, not some other source.

Right now this routine parses the FW and FPGA version strings and calls LoadSysDataFromFRAM. It then, if there is an RTDataManager, sets IsValidCalibrationDataRead on it to whether the read succeeded and ADC_BANK_CalData is non-empty. The Systemdata it just loaded carries the licence fields (License, TEMP_LICENSE and the end day, month and year), but nothing passes them to QIHelper.LicenseInfo. So whatever LicenseInfo held before stays in force. I want that hand-off to happen right after the FRAM read, with both UpdateLicense and UpdateTemporaryLicense fed from Systemdata. A comment should make clear that FRAM is the only source.

I could push this into LoadSysDataFromFRAM itself, but that would tie the calibration helper to QIHelper. Keeping it here, next to the other post-connect bookkeeping, seems cleaner. I call it whether or not calibRead is true. I still need to check what Systemdata holds after a failed read, and whether that leaves LicenseInfo in a sensible state. For tests, the P002 server check should also show that the TestConfiguration and CustomAPIConfiguration endpoints answer: GetAppModeList returns five entries and GetTxCoil reports "<5W". Both controllers should also appear in the swagger paths.